The CRM return-visit test picks the date type by clicking #date_type. That no longer matches how the host drives value-bearing controls. The script should choose the by-days option explicitly, so the new visit is still created from the days value and then handled end to end.

Right now VisitsAreCreatedForAPickedCustomerAndHandled opens ReturnVisitQueryWindow and clicks #btn_new. It then clicks #date_type before setting expect_after_time to 3. The click only worked when #date_type behaved like a toggle. Sibling scripts are moving the same way: RepairHandleWindow's #change_new and CallHandleWindow's #startup are now driven with "set … 1/0". So controls like these probably react to a chosen value, and a bare click probably neither picks an option nor fires the change handler. The days box would then stay hidden or unused, and the visit would not be built from expect_after_time.

The fix I'm choosing is "set #date_type 1", which I take to be the by-days option. I'm not keeping click semantics for selects in the host, because the other tests already commit to set. I leave the rest of the script and its assertions alone, so the customer pick, save, visit handling and next_date still run unchanged. The visibility details belong to the new view test (NewVisitByDaysShowsTheDaysInsteadOfTheDate). This test only needs to pin down that the by-days path still runs end to end. Any other script that still clicks these controls needs a look.